Starting a race is unreliable. The pre-race countdown wants to freeze and film the local player's car, but at that point the car may not exist yet. A new race also keeps the finishing count from the previous one, so finishing positions come out wrong. The car stays frozen once racing begins. When a bot finishes, its result cannot be recorded because it has no results entry. Races should start cleanly, number their finishers from scratch, and list bots on the results screen.

Right now `startGame` in the race game manager prints a message, sets up `myProps` and then runs the countdown. The client car is only spawned later, when StartRace calls `startClient("red")`. Anything in the countdown that freezes or films `g.client.drivingCar` therefore has nothing to act on. I want to call `startClient("red")` at the very top of `startGame`. The later call in StartRace should then find the car already there. It is worth checking that `startClient` really is idempotent and does not spawn a second car. `Game.rankCount` also carries over between races, so I reset it to 0 at the start.

Once the car has been frozen, nothing unfreezes it. Right after StartRace calls `startClient`, and before bots spawn and the state moves to Racing, I call `g.client.drivingCar.stopFreezeMode()`.

In `updateCarInfo`, `getCarByActorID` returns null for a bot, because CarInfo objects are only created for us and for photon players. The next line then dereferences null. I could create CarInfo objects for bots when they spawn, but that lives in the bot manager. The smaller fix is to make `createCarInfoFor` return the CarInfo it builds and fall back to it with `??` when the lookup fails. A lookup by actorID probably matches the new object, since the code sets `actorID`. Still, I should confirm that `getCarByActorID` will find it on a bot's second result.

The base manager now routes through `startGame()` instead of `g.startFirstRound()`, so this override is what runs. I should check that it still starts the first round.

Tests should cover three things: a second race ranks from 1, the car moves after the countdown, and a bot finishing appears on the results screen without a null reference.